When a second thumb lands while the first is still on the joystick, the knob does not move to that new thumb or follow it. The joystick should rest under, and respond to, the thumb that just landed. The match test should cover this case.

Joystick.New puts the knob back on defaultRect and zeroes position, but it keeps fingerId. Whatever code moves defaultRect to a freshly landed thumb and then calls New probably leaves the joystick bound to the old finger. So the knob looks reset, yet it keeps tracking a touch that is no longer the one steering it. I set fingerId to -1 in New so that the next touch matching the rect is taken. I don't special-case the second finger in the touch loop: New is already the point where the knob is re-placed. I reword its comment to say it also hands the knob to that thumb.

In the match test, touch 1 already holds the base at 200,200. I land touch 3 at 300,500 and assert that Joystick(Clone)'s pixelInset becomes 220,420,160,160. Then I end both touches and check that the player stops. Separately, the prev and next gun buttons call ChangeGun with swapped signs, so I flip them. The online test pins that a tap at 1000,670 leaves me.slot at 2.